The address-line recalculation in the format mapper refers to address fields by bare numbers (9 through 13, then 17 and 18). Nothing says these are the seven address lines, or why the run skips 14 to 16, so anyone changing the address layout has to hunt down and update matching numbers in several files. I want these slots referred to by name everywhere they are used, with behaviour exactly as it is now. That makes the code readable and keeps a layout change from silently breaking one place.

For each entry in Addresses, this method sets Value at slots 9, 10, 11, 12, 13, 17 and 18 from GetStrCalcResults of the matching ParamIndex, then calls ConvertToParameters. Those seven slots are the address lines. The same numbers appear in the switch that maps parameter positions 1 to 7 onto address indexes, and the array size appears as literals in the loading loop (as an inclusive bound of 18), the Address arrays and the multi-store loops (as 19). The numbers are only right as long as every copy agrees.

The Address class already has a comment describing one ADDR_ constant per slot and a parameter count, so I will use named members on Address: ADDR_LINE1 to ADDR_LINE7 for the lines, and ADDR_PARAM_COUNT for the bounds, in every place at once. I prefer that to a loop or an index array here, because the seven explicit assignments make it clear which slots are refreshed and nothing else changes. The constants must hold exactly 9, 10, 11, 12, 13, 17 and 18, and the count must stay 19. Otherwise this becomes a behaviour change instead of a rename. The gap at 14 matters in particular, since Value[14] is read as the account code elsewhere.

The Terms call sites that use bare 9 and 2 get the same treatment. Their old inline comments probably need checking against what those slots really hold. A test should load an address with known parameter values and confirm that only the seven line slots are recalculated while the code and account-code slots keep their values. A second check should confirm that the line constants and the count equal the old literals.